The hero's area skills misjudge range and leave visual effects stuck on. The range check measures to the target's centre, so large enemies and turrets stay out of reach even when the skill visibly touches them. Damage-over-time ticks apply a special effect scaled by a stale distance from some earlier hit, not by how far the current target is. When a skill ends, its self and weapon effects can stay visible while skill 0's effects are switched off instead. Range should count from the target's edge, each target's effect should scale to its own distance, and ending a skill should hide that skill's own effects.

GetDistanceDisBody takes a targetBodyRadius but ignores it and returns the plain centre-to-centre distance, as its summary admits. Every range test that goes through it, including the DOT loops over Data.Self._Enemys and Data.Self._Batterys, compares that centre distance with _playSkill[CurSkillI].Distance. So a big-bodied enemy has to be closer than a small one before the same skill touches it. The fix is to subtract targetBodyRadius in the method itself, so every caller measures to the edge. I could subtract the radius at each call site instead, but the method's name and parameter already promise edge distance, and fixing it once is less error-prone.

In the DOT branch the hit path calls receiveEffect with distance / Distance, but the distance field is never assigned in that loop. It holds whatever an earlier non-DOT computation left, so the strength scales to the wrong target, or to none. Since the loop already calls GetDistanceDisBody for the range test, I'll assign the result to distance inside the condition. That keeps one computation per enemy and makes the ratio match the target being hit. I'll do the same in the battery loop, which probably uses the same ratio, so both loops agree. Because distance is a field, each enemy now overwrites it. I need to check that nothing after the loop expects the old value.

There is an edge case. With the radius subtracted, a hero standing inside a target's body gets a negative distance. It passes the range check, which is right, but the ratio given to receiveEffect becomes negative. I'll need to look at how receiveEffect uses that ratio to judge whether a negative value matters.

The skill-end cleanup sets CurSkillI to 0 and only then disables _playSkill[CurSkillI].selfEffect and weaponEffect. So it switches off skill 0's effects, and the ending skill's weapon effect, and possibly its self effect, stays on. Its self effect is already disabled once just before, but the weapon effect is only handled after the reset. Moving the reset below both checks, and before the skilldir handling, which doesn't read the index, makes the cleanup act on the skill that just ended. The explanatory comments about the stale field and the early reset describe the bugs, so they go too.

Tests should pin down four things. A skill whose Distance lies between an enemy's edge and its centre now hits that enemy. Two enemies at different distances within a DOT skill each get an effect ratio from their own distance. After a non-zero skill finishes, its selfEffect and weaponEffect are inactive while skill 0's effects are left as they were.